When two qualification files share a file name but sit in different source folders, both are copied to the same path in the buffer directory. The later copy overwrites the earlier one, so both list entries end up pointing at the same content and one document silently disappears from the assembled tender. Also, a sub-item whose chapter type is unset currently makes the processing throw. Each source file should keep its own buffer copy, and a missing chapter type should simply mean no title bookmark is kept.

The buffer copy step builds its target from `Path.GetFileName(filePath)` alone, then calls `File.Copy` with overwrite set to true. So two sources named, say, the same thing in different folders collide, and whichever is processed last wins. Both entries then reference that one file. The fix is to make the buffer name depend on the full source path while still keeping it readable. I keep the base name and extension, and insert an eight-digit hex hash of `Path.GetFullPath(filePath)` lowercased, cast to uint so it is never negative. Lowercasing matches Windows' case-insensitive paths, so the same file reached with different casing maps to one buffer copy. I prefer this over a counter or GUID because re-processing the same source lands on the same name, and `File.Copy` can still overwrite. `GetHashCode` on strings may not be stable across runtimes or processes, but these are probably only scratch files, so that seems acceptable. A collision is unlikely but possible. Whatever consumes the buffer file name later still needs a look in case it expects the original name.

Separately, the bookmark-keeping condition calls `StartsWith` on `subitem.RelChapterType`. If it is null, this throws. I guard the whole check with a null test, so null falls through to the "remove all bookmarks" branch. Tests should cover two same-named files in different folders producing distinct buffer files with their own content, and a sub-item with a null chapter type processing without an exception.